On machines set to a locale that uses a comma as the decimal separator, the gamma value stored in a port's attributes is misread or fails to parse. Reading gamma from the saved configuration should give the same value on every machine, whatever the regional settings.

When the code reads a port's attributes from the XML node, it parses "gamma" with float.Parse and no culture argument. That uses the current thread culture. Under a culture where "," is the decimal mark, a value like "2.2" either throws a FormatException or is read as a different number, depending on the culture's group-separator rules. The file format is not tied to any locale, so the parse needs to be culture-invariant. I pass CultureInfo.InvariantCulture rather than changing the process culture globally, because a global change would also alter how things are shown to the user.

The int.Parse calls nearby read whole numbers, so they are probably fine as they are. Any code that writes gamma back out, and any other float parsing in the project, still needs a check to confirm it also uses the invariant culture. A test should run under a comma-decimal culture such as de-DE and check that a gamma of "2.2" parses to 2.2. It should also check that a missing gamma attribute still defaults to 1.0.